The colour property getters in the FenviTix wrapper classes (Border.Color, Font.Color, Interior.Color and Interior.PatternColor) are needlessly verbose. Each one declares a result variable, builds a temporary colour, copies it into result and only then returns it. That is three statements doing what one expression could do, repeated in four places, and it hides the explanatory comments about ARGB packing among boilerplate. Please simplify these getters so each returns the converted colour directly. Readers should see the intent at a glance, and behaviour must stay exactly the same: same ARGB round-trip, same Color values returned.

Each of the four colour getters (Border.Color, Font.Color, Interior.Color, Interior.PatternColor) does the same dance. It declares a System.Drawing.Color named result and computes Color.FromArgb of the native call (Module.BorderColor, Module.FontColor, Module.InteriorColor or Module.InteriorPatternColor) into a local named color. It then assigns that to result and returns result. Neither temporary serves any purpose. No branch or later mutation needs them, and the double braces in the get body do nothing either. Collapsing each getter to a single return of the FromArgb call keeps the semantics unchanged. The native call runs once, and FromArgb still builds a fresh, unnamed Color on every read.

I am keeping the existing comments where they are, because they document real behaviour callers trip over. A zero alpha reads back as transparent, a Color set by name reads back unnamed so == against Color.Red fails, IsKnownColor is false, and PatternColor is independent of Color. Those facts stay true after the simplification, so the comments stay accurate. I am leaving the odd doubled braces alone to keep the edit minimal and consistent with the rest of the file. The setters also stay untouched, since they already call ToArgb directly.

This is purely cosmetic, so no other file needs to change. A test should still pin the round-trip for each of the four properties. Setting an ARGB value such as 0xFFFF0000 and reading it back should give an equal ToArgb() result, and a zero-alpha value should keep alpha zero. Setting Interior.Color should leave Interior.PatternColor unchanged, and the reverse should hold too.